VecUnit currently normalizes the vector it is given in place. Any caller that passes a direction it still needs, or a shared array, finds that array silently rescaled. For example, a stirrup distribution direction could end up wrong. VecUnit should return a new unit vector and leave its input untouched, and a zero vector should still give a zero vector.

Today VecUnit computes the length from the three components inline. If the length is positive, it divides vec[0..2] by it in place and returns the same array. A zero vector comes back unchanged. Because the caller's array is mutated, any code that passes a vector it keeps using, or shares with a result object, gets a silently rescaled vector. That is probably how direction data such as StirDistVec could end up wrong after an unrelated normalization. Copying at every call site would be fragile, so I make VecUnit itself return a fresh array.

I reuse VecLen instead of repeating the sqrt. A zero length becomes 1, so a zero vector gives a new zero vector. Callers that relied on in-place mutation and ignored the return value would break, so I still need to check every use. Tests should pin the stirrup direction, for instance { 0, 0, -1 }, along with the zone start and the count.